The buy confirmation panel in the shop works out the maximum purchasable quantity, and shows the currency icon, as if every item were priced in gold. An item priced in silver therefore gets its max computed from the user's gold balance and displays the gold icon. A user with 2000 silver and 1000 gold buying a 1000-silver item sees a max of one where two is right. The per-item limit clamp can also raise the max instead of lowering it. Typing a non-number or zero into the quantity field should also not break the panel or leave an invalid quantity.

When the panel opens, the code reads ATTR_GOLD from mUserAttr and divides it by tPrice. It then clamps GetLimitNum() to that figure to get canBuyMax, and takes the sprite from mUserAttrProList[ATTR_GOLD]. It never looks at tPriceType. The fix is to pick the attribute from the price type once, using gold for PRICE_TYPE_GOLD and silver otherwise. I then use that one value for both the balance and the icon, so the two always match. Treating everything that is not gold as silver assumes those are the only two price types. If any other PriceType exists, it probably still needs a look.

In the prestige-shop block, remaining buys are compared against prestigeShopPro.tBuyLimit instead of the running canBuyMax. If the remaining count is below the limit but above what the money allows, canBuyMax gets raised past the affordable amount. Comparing against canBuyMax makes it a proper minimum.

OnSubmit calls int.Parse on the raw input twice, so empty or non-numeric text throws. I will use TryParse and fall back to 1. I clamp to canBuyMax first and then raise to 1, so the result is at least 1. If canBuyMax is 0 the field will still show 1, and whether the buy button guards that case still needs checking. The opening path also still uses int.Parse on numInput, but it reads the existing value, so I leave it alone.

The test should give the user 2000 silver while keeping the default 1000 gold. It should open 青铜剑, priced at 1000 silver with a limit of five, press MaxBtn, and expect "2". That number only comes from reading silver. The existing 体力丹 check, where the limit of five binds first, should keep passing.